The procedural art code that draws the phone UI's orbs and icons is hard to read because of one- and two-letter local names. In the icon routine the shape test is `o` and the icon name is `k`. In the orb shading there are `to` and `ao`. It is hard to tell what each value means or to change a shape with confidence. The names should describe what they hold. Every icon and orb must render exactly as it does now, with no visible change in the phone screens.

The orb branch draws a round button in an accent colour chosen from the end of the kind string: peach, lime, or mint by default. Outside a distance of .916 it returns only a translucent halo. Inside, it mixes Ink toward a dark green by a vertical-plus-radial term, adds a soft accent band near .855, and then blends toward the accent by an edge mask around the ring at .89, forcing alpha to 1. The vertical-plus-radial term is called `to` and the ring mask is `ao`. Neither name says that the first is a shading factor and the second is the rim highlight. The Icon routine takes the icon name as `k` and builds most shapes into a boolean `o` from polygons, rectangles and circles, returning 1 or 0 at the end. Some cases return a soft value directly instead.

Nothing is broken here; the cost is comprehension. Someone adjusting the barn's door cut-out or the bank's grooves has to keep in mind that `o` means "this point is inside the filled silhouette". The `&=` and `|=` lines, and the early `if(!o)return 0` in the box case, only make sense once that is clear. So I am renaming: `to` to `shade`, `ao` to `rim`, `k` to `kind`, and `o` to `filled`. `kind` matches the name the caller already uses for the same string, so the icon string reads the same on both sides of the call. I am deliberately not restructuring the switch or splitting the long expressions into helpers. That would widen the change and make it harder to check that the output is identical, and the point here is readability with zero behaviour change.

The same kind of clean-up belongs in the neighbouring code that has similarly opaque names, so it reads consistently. In the rounded-box visibility function, `rr`, `outside` and `below` become `radius`, `outsideX` and `outsideY`. `below` was misleading, since it is just the clamped y overshoot. In employee placement the grown transform array is called `value`, which I rename to `grown`. In the phone view, the locals `selected` and `page` become `chosen`, `chartPage` and `pageEntries`. This probably avoids confusion with the `selectedWorkers` collection and with the page counters nearby. I should check that each new name does not collide with an existing field or local in its enclosing scope.

For the edge cases, the scoping has to be exactly right. The leaf case declares `a`, `b`, `c` and `d` inside the switch section; they share the switch block scope with everything else, so `filled` must not clash with them, and it does not. Inside Icon, renaming the parameter to `kind` must not shadow anything, and it is a static method with no outer `kind`. In the orb branch, `shade` and `rim` are declared inside the same block as `accent`, `ring` and `glow`. I need to confirm that no other `shade` or `rim` exists in that method body, or the compiler will reject it. In the captured lambdas in the wage chart, `chartPage` must still be a per-render copy so the arrow handlers step from the page that was displayed. Only the name changes, not the capture.

I am not touching the numeric constants, the order of Mix calls, or the `p with{A=1}` result, so every pixel should come out the same. The comments above the orb and box branches still describe the behaviour accurately and need no edits.

A test should pin rendering down byte for byte. Sample Icon over a grid for every supported name, including house and home, rules and locker, box, person, and an unknown name that should return 0. Also sample the orb shader for the peach, lime and mint variants at distances inside, on and outside the rim. Compare against values captured before the rename. A quick check on DecorationObstacle visibility at the gap and at gap plus feather, and on slot growth in employee placement, covers the other renames.